In the custom operation handler, building a response also decides whether the request is refused. That makes the invalid-request outcome hard to see from the two request entry points. Each entry point should read as a plain choice: set the handler's parameters when the request is valid, otherwise mark the response with the error code and the request's error message. Behaviour stays the same.

Today `CreateResponse(request)` gets a fresh instance from `ResponseInstance()` and stamps `OperationCode`. It also checks `request.IsValid` and, when that fails, sets `ReturnCode` to `ErrorCode` and `DebugMessage` from `request.GetErrorMessage()`. Both `OnOperationRequest` and `OnOperationRequestAsync` then check `IsValid` a second time to decide whether to call the handler. The validity decision is split between the factory and the callers, so the invalid branch is hidden inside object creation.

I'll make `CreateResponse` take no argument and only build the response with its code. I'll add a small private `Refuse` step that sets the error code and message, and each entry point calls it in an else branch. The fields set on each path stay the same, so observable responses should be identical. I'm keeping one shared helper instead of inlining the two assignments so the sync and async paths can't drift. A test should pin down that an invalid request yields `ErrorCode` and the request's message and never calls the handler, and that a valid request gets the handler's parameters.